In FlatTutorialCarScript, the code that lowers the rigidbody's centre of mass and the code that turns the front-left wheel mesh each copy a Vector3 into an extra throwaway variable before changing one component. This is harder to read. The goal is simpler code with exactly the same behaviour.

Both spots follow the same pattern. One spot reads the rigidbody's centerOfMass into centroidMass. The other reads wheelFLTrans.localEulerAngles into newAngle. Each then copies that value into a second local, gvc, sets its y, and assigns gvc back. Vector3 is a struct, so centroidMass and newAngle are already copies. Setting their y and writing them back does the same thing, and gvc adds nothing. I'll set y on the existing local and assign that back to the property. The x and z values that were read stay untouched, which is exactly what the comments promise. I'm not writing to the property's y directly, because the compiler rejects changing a member of a struct returned by a property.

This is behaviour-neutral, so the main thing to confirm is that each reused local is assigned back to the same property it was read from. A test should check two things. After Start, the centre of mass has y at -0.9 with x and z unchanged. After FixedUpdate, the front-left mesh's local yaw equals turnAngle while its pitch is kept.